The client request type's action enum now names its multi-word members differently. Because of that, the mapping from our AI action kinds no longer compiles, and improve-prompt, translate-to-English and custom-prompt requests can't be built. Each action kind should again map to its matching request action.

The extension method uses a switch to turn each AiActionKind into an AiCompleteRequestAiCompleteRequestAction. For the multi-word kinds it still refers to PascalCase members: ImprovePrompt, TranslateToEnglish and CustomPrompt. The request enum now exposes those as Improve_prompt, Translate_to_english and Custom_prompt, probably derived from snake_case wire values. The single-word members Summarize, Elaborate and Rephrase are unaffected. So the fix is just to point the three arms at the new member names. The default arm, which throws ArgumentOutOfRangeException, stays as it is.

I could instead rename or alias the members on the request type so the old names keep working. That type looks like client code that is probably regenerated, so any hand edit there would likely be lost. Adapting our mapping is the more durable choice.

Other code that uses the old member names still needs a look. A test should check that every AiActionKind value maps to its intended action member, ideally including the serialized value sent on the wire, so that a future rename breaks loudly rather than silently.